Registering a visit sheet (Hoja de Visita) from the RegistroAT page fails silently. When saving throws, for example on a blank latitude, the exception is only written to the console, and the user gets no message. The failure should show an error alert with the reason. The success message should appear only when the sheet was actually saved.

Today the registration handler catches any exception and only writes ex.Message to the console. The helper that fills obj_SE_Hoja from the form, and the one after it, also swallow their own exceptions the same way. So a bad value, like an empty latitude that probably fails to parse, does not stop the flow, and nothing is shown to the user. The outer handler also shows "Registro Ingresado Correctamente" without checking that iPk_HojaVisita was set. I want the inner helpers to rethrow with a bare throw. That way the single outer catch is where failures surface, and it shows "Error al registrar: " plus the message. Showing an alert in each helper would be the other route, but it would duplicate messages and let execution continue. Separately, if iPk_HojaVisita is still 0 after the save, I show an error alert and return without popping the page.

The test should select the plan and rubro, blank d_Latitud, and press Dxbtn_Registrar. It should then assert the alert starts with "Error al registrar: ". The existing "0" latitude case should still give "Coordenadas Sin Indicar". After cancelling, the grid and SE_SE_HojaVisitaSel should both be empty.